When the app runs under Mono, the data point overview grid shows every check box column empty. The check box that should mark the current start data point never shows a tick, for both DP and TP rows, so users cannot see which point is the start point. On Windows the same grid looks right. The grid should show a ticked box for the start data point and clear boxes for all other rows on every platform. This brings it in line with the gain, stability and noise circle lists, which are getting the same fix.

Today the overview form fills dataGridView1 with one row per data point. Each row is built as a five-element string array. The first element is the literal "true" or "false" for the check box column, followed by the "DP n" or "TP n" label, the formatted impedance, the Q value and the frequency. The row gets "true" only when Smith_Chart.CDatapoint.StartDP equals T.IndexOfDP, and in that case the row is also selected. Impedance rows with non-negative X and negative X each have a true branch and a false branch. TP rows always get "false".

The cause is that the check box column receives a string, not a bool. The Windows DataGridView seems to coerce the "true"/"false" text into a checked state when it paints, so the problem stays hidden there. Mono's check box cell probably does not do that coercion, and without a real boolean value it draws an empty box. The companion change to the circle list grid states this directly: the bools are needed for Mono to paint a tick. I expect this grid behaves the same way.

My fix is to build each row as an object array and put a real bool, true or false, in the first slot. The other four cells stay the same formatted strings. Rows.Add takes params object[], so an object[] passes through as the cell values. The old string[] already worked through array covariance, so I only need to change the element type, not how rows are added.

I considered other routes. I could set ValueType or TrueValue/FalseValue on the check box column, or set the cell value after the row is added. Both would spread the fix into the designer file or add a second step per row. Passing the bool at construction is the smallest change, and it matches the circle list form, where Visible and Highlight now go in directly as bools. I have to change all six places that build a row here, the four DP branches and the two TP branches. Missing one would leave some rows unticked, or storing a different type than the rest.

Next I need to check whether anything in this form reads cell 0 back and assumes a string, such as a click handler comparing against "true". The circle list form uses Convert.ToBoolean, which handles both, so its comment no longer needs to mention the strings. I have not checked this form's handlers yet and need to look before I trust the change. The selection logic on Rows[T.IndexOfDP] does not touch cell 0, so it stays as it is.

A test should load a few data points, set StartDP to one of them, and check two things. First, cell 0 of that row holds a boolean true and every other row, including TP rows, holds boolean false. Second, the row with the start point is the selected row. Values should be checked by type as well as truthiness, so that a string can't come back in. Both the positive X and negative X impedance branches should be covered, and a manual check under Mono should confirm the tick actually paints.